Two course layouts are awkward to fly. In the lake star mission the middle star sits off the line the other two make, so a plane flying straight from the lake cannot take all three without a sideways jink. On the carrier mission the open sea reaches only a short way south of the deck, so a plane that comes down well short of the carrier does not land on marked water. Both courses should play as described: three stars in a line, and sea all round the carrier from well short of it.

In the lake mission Star1 and Star3 both sit at x = -1000, but Star2 sits at x = -970, so the straight path from takeoff to the landing water misses it. Moving Star2 onto x = -1000 (height and z unchanged) puts all three on one line, which matches "the three stars ahead". The test that flies through the stars passes the same coordinates, so it has to use the new Star2 position too.

On the carrier mission the deck is 600 long, centred at z = 2200, so it covers 1900 to 2500. SeaSouth runs only from 1700 to 1900, and SeaWest and SeaEast start at 1700. That leaves just 200 of sea before the deck. I would rather extend the existing water pieces southward than add a new piece, so the layout stays four rectangles around the deck. SeaSouth becomes 500 long, centred at 1650, so it covers 1400 to 1900 and still ends where the deck starts. SeaWest and SeaEast grow to 1300 long, centred at 2050, so they cover 1400 to 2700. Their northern edge stays where it was, and they still line up with SeaNorth. I also need to reword the comment to say the sea begins 500 short of the deck.

Since more water lies on the approaches, tests that stop on water should probably not rely on a brake button being there. The landing helper should press the brake only when it is shown, and allow a little longer for the coast to a stop. The night yacht rescue test changes alongside this, so its expectations (the YachtAfloat percentage and timings) need a check against the new numbers.